The login form saves the Blogger and WordPress account passwords to blogger.xml exactly as typed, so anyone who can open the application folder can read them. I want both passwords kept in that file in a form only the Windows user who saved them can turn back into the original text. The form should still fill in the password boxes when it loads. Existing blogger.xml files that already hold plain passwords must keep working without the user having to type them again, and they should be converted the next time the user logs in.

Today frm_login_Load copies the InnerText of each XML node except the blog type straight into its text box, and bttn_login_Click copies the text boxes back into the nodes before calling docXML.Save on blogger.xml in Application.StartupPath. The two password nodes, Password and wordpassword, get no special handling, so the file holds them exactly as typed. Only those two fields need to change. The blog ID, usernames, URLs and blog type can stay as they are.

I plan to use the Windows data protection API through ProtectedData with DataProtectionScope.CurrentUser. That avoids inventing a key and then having to store it somewhere, whether in the file or in the code. I'll add a pair of static helpers. protect_password turns the UTF-8 bytes into a protected blob and writes it as Base64 so it fits in XML text. unprotect_password reverses that. The save path wraps both password assignments with the first helper, and the load path wraps them with the second. ProtectedData lives in the System.Security assembly, so the project reference still needs a look. Other code that might read the password nodes of blogger.xml directly also needs checking, because it would now get Base64 text instead of the password.

Old files are the main edge case. A plain password usually makes Convert.FromBase64String throw. If it happens to be valid Base64, Unprotect throws instead. Either way I catch the exception and return the stored text unchanged, so the old value still shows in the box and gets protected on the next save. An empty stored value probably goes through the same fallback and comes back as an empty string. Tests should cover four things: a round trip through both helpers, including an empty password and non-ASCII text; a plain legacy value passing through unprotect_password unchanged; a saved file no longer containing the typed password; and reloading that file filling both password boxes correctly.